The particle component is hard to read because its mesh, colour and collider code is full of casts that do nothing. Every float expression is wrapped in (float)(...), even around literals like 0 and 1.0f, and around values that are already float. This hides the actual arithmetic in the vertex, UV, colour-gradient and collider-radius code and makes later edits easy to get wrong. The code should read as plain float math, with casts only where a conversion is really needed. Behaviour must not change: same quad geometry, same UVs, same colour sampling, same collider radius.

Right now the particle builds a quad in two places: when the mesh is first created, and again when scale changes. Each vertex component is written like (float)((-this.scale.x) * this._scaleFactor), and the z component is (float)0. The UV update does the same with UVW, the starting UVs cast plain literals such as (float)1.0f, the sphere collider radius casts both arguments to Mathf.Max, and the colour gradient casts the results of Mathf.Clamp before casting them again to int for the index. None of this changes any value. It only adds noise, and the vertex construction is written out twice, so the noise appears twice.

The cause is a mechanical style, not a design choice. Mathf.Clamp, Mathf.Floor and Mathf.Ceil already return float, so the (float) on l1 and l2 does nothing. The scale and UVW components are probably float vector fields, and _scaleFactor is probably a float too, so their products are already float. Before I remove those casts I need to confirm _scaleFactor's declared type. If it were a double, the Vector3 and Mathf.Max calls would stop compiling without the cast. Integer literals such as 0 convert implicitly to float when passed to the Vector2 and Vector3 constructors, so those casts can go as well.

I am only removing casts. I am not rewriting the expressions. The UV lines keep their 0 * this.UVW.z + this.UVW.x shape even though it could be simplified, because that shape lines up the four corners visually and keeps this change purely mechanical. The (int) casts on l1 and l2 stay, because array indexing needs an integer and that conversion is real. Writing -this.scale.x * this._scaleFactor without the extra parentheses is safe: unary minus binds tighter than multiplication, so the expression is evaluated exactly as before. I considered pulling the duplicated vertex array into a helper, but that is a structural change and I would rather keep this pass reviewable as "no semantic change".

On edge cases, negative or zero scale gives the same signed products as before, since only parentheses and casts go away. The colour path still takes the single-colour branch when colors.Length is 1, so max never reaches 0 in the division and nothing changes there. The collider radius is still the larger of the two scaled extents.

The particle system file gets the same treatment alongside this. There, the cast around Mathf.Round is reduced to the one uint conversion it needs, the == true and == false comparisons on particle.enabled go away, and the cached uint projection variable is dropped so that this.particleProjection is passed straight to rotateParticle. That last point needs a check. rotateParticle's parameter type has to accept particleProjection as it is declared, so I will look at that signature together with this file.

A test should pin down that nothing observable moves. For a given scale and _scaleFactor, including a negative component, the four mesh vertices should equal (±x·f, ±y·f, 0) in the existing order. For a given UVW, the UVs should match the current corner mapping. The collider radius should equal the max of the scaled extents. For colour sampling, a multi-colour gradient sampled at lerp values on and between stops should give the same colours as now, which covers the floor/ceil index path. Beyond that, a clean compile is the main evidence that each removed cast really was redundant.